When the coach saves a profile change, whether the AI proposes it or the user edits a field on the coach page, the new values go to `ChangeCoachMemoryAsync` through the parameter named `deletions`. The yes/no profile fields are checked by a helper called `ReasoningField`. These names say the wrong thing and invite misuse. The code should say plainly that profile updates are being sent and which fields take yes/no values.

In Coach, the "profile" branch of the switch over `p.Kind` passes `p.Profile` as `deletions:`. CoachPage does the same with a dictionary named `deletions` that holds one key and its replacement value, or a JSON null when the field is cleared. Those are updates, not deletions. A reader could take the parameter to mean "keys to remove" and build a wrong call. `ReasoningField` only tells whether a key is one of trainer, powerMeter, hrMonitor or treadmill, the fields entered as 1 or 0. Renaming it to `YesNoField` says what it does.

I'm renaming the `ChangeCoachMemoryAsync` parameter to `profile` and updating every named-argument caller, including the two here. Because callers use the name, any caller I miss will fail to compile, so I should still check the rest of the project for other uses. Separately, the context lambda's `(object)context` cast seems unneeded, so I'll drop it. I still need to confirm the lambda's return type is inferred as intended. A test should check that an AI profile proposal and a manual field save both still reach the profile change with the same key and value, and that a clear still sends null.